The position-sync code in poscontrol copies side1's x, side2's z, and this object's own x, y and z onto the cubelast_side1 and cubelast_side2 children. Each of its six blocks first copies the source value into a temporary `coord` variable and only then writes that variable into the position. The temporary adds nothing, and it makes a reader hunt for what each axis actually gets. Please simplify this so each block reads directly as "this axis gets this value". Behaviour must stay exactly the same.

Right now there are six scoped blocks, one per child axis. Each block declares `float coord` and `Vector3 pos`, assigns a source value to `coord` (xside1, y, z, x, y, zside2), reads the child's `transform.position` into `pos`, sets one component from `coord`, and assigns `pos` back. Because `coord` is only an alias for a value that is already a local float, the extra step is noise. It also separates each source value from the component assignment that uses it.

I'll remove `coord` entirely and write the source straight into the component, for example `pos.x = xside1`. I'm keeping the read-modify-write through `pos` and the assign-back, because position is a struct copy. The existing comment already says that has to happen, so nothing there should change. I'm also deliberately not merging the six blocks into one position write per child, although the repeated `FindChild` calls invite it. Each block reads the position fresh after the previous write, so the current ordering could matter if the transform adjusts the value it stores. Folding the writes together would be a separate behavioural question, not part of a cleanup. The `FindChild` lookups and the `Find("side1")`/`Find("side2")` reads also stay as they are.

Since x, y, z, xside1 and zside2 are plain locals or fields read before any of the blocks, replacing `coord` with them gives the same values, so no edge case changes. A test, or a quick play-mode check, should confirm that after the update runs, cubelast_side1 sits at (side1.x, y, z) and cubelast_side2 at (x, y, side2.z), the same as before.